Report screens that build the channel list filter rows by the current user's channel permission. They pass the permission kind through different enums. This one uses PermissionDataType.Channel and another uses PurviewForm.BussinessOrder. The permission kind passed to GetPurviewDataByUser should come from one consistent source, so that the channel restriction is reliable and the same across reports.

In this report the channel combo copies the cached DK_CHANNELINFO table and sets the row filter to "ValueFlag = 1". It then appends the fragment that SystemManageLogic.Instance.GetPurviewDataByUser("ChannelID", …) returns, with no separator between them. The second argument is a byte cast from PermissionDataType.Channel. A sibling report casts from PurviewForm.BussinessOrder for the same call. Two enums feed one byte parameter, so nothing ties the value to what GetPurviewDataByUser actually expects. I am moving both call sites to Constant.PurviewType, using Channel here and Order in the sibling. I still need to check that these members have the byte values the purview lookup matches on. Otherwise the restriction silently changes.

The concatenation stays as it is. The fragment must either be empty or begin with its own " and …", and the comment above already says so. That is worth a test: one case with an empty purview gives only active channels, and one with a restricting fragment gives only the allowed, active ones. Other callers of the old enums probably also need to be moved over.